Cards that come back from the three-player dou-di-zhu server show up as the wrong cards on the client. Ordinary ranks land off by one place, and jokers decode to the wrong codes. Decoding a server card should give back exactly the client code that PokerToServerCard encoded, so hands, plays and the banker's cards display correctly.

ServerCardsToPoker builds a client code from type and point, as in 405 or 514. Today it takes point as card.Point + 1, and for a joker (type 5 after the +1) it adds 13 more. That only works if server points start with the ace at 0. They don't: they use PokerToServerCard's rank order. Server Point 3 should become client 5, server Point 11 should become 13, and server Point 12 should wrap to 1, the ace. The fix is (card.Point + 1) % 13 + 1 for suited cards. Jokers already carry their own point, so Point 13 gives 514, which means card.Point + 1 with no +13.

The type handling stays as it is: the greater-than-5 guard that returns -1 and the swap of types 2 and 3. I also need to update the summary's examples to the new mapping. A test should round-trip every client card through PokerToServerCard and ServerCardsToPoker and get the same code back. It should also pin down the wrap from Point 12 to the ace, Point 11 to 13, and the joker at Point 13. Probably it can run inside the seated room fixture.